The settings dialog saves changes even when the user declines: after unticking an option and answering No to the save prompt on Close, the setting is still written to the configuration. Separately, switching to the cities tab is unreliable when the city list is empty, and the first city is not selected reliably after the list loads. Declining must discard edits, and the cities tab must open cleanly in both cases.

In the close handler, Config.Serialize() runs inside the branch that handles a yes-to-save answer, and then again unconditionally before this.Close(). So answering No still persists whatever the user edited. I'm dropping the second, unconditional call rather than adding more conditions around it, because the guarded call already covers the save path. The tab-change handler has its own bug: when tcSettings switches to index 1, it sets lbCities.SelectedIndex = 0 before LoadCities() runs. That selects an entry from the old contents of the list, and on an empty ListBox, setting index 0 probably throws. I'll move the selection after LoadCities() and pick 0 only when Items.Count > 0, otherwise -1.

Tests need to pin three things. First, untick cbShowLeftScrollSummary, answer No on btnClose, deserialize the config, and check that LeftScroll.ShowSummary is still true. Second, after the cities tab loads, "Istanbul" is selected. Third, in the existing close scenario where the dialog stays open and returns to tab 0, switching back to tab 1 should just show an empty lbCities without throwing. Whether any other code path also serializes on close still needs a look.